Linking to a unit from the firmware update form does not reliably reach the instrument's inst0 device, so the update cannot start. The second place that re-creates that link has the same problem. The Help button also points at a help file name that probably doesn't match the help file that ships. Linking should open inst0 on the selected server, and Help should open the real help file.

Both places that open the link to inst0 call VXI11lib.create_link with instName. One is in the link path near the top of the form; the other is further down and re-creates the link with the same retry message. The error text, "Create link to inst0 error", shows the intent is to open the device named by inst. instName is probably something else, perhaps the server name or an unset value, so passing it targets the wrong device. I'll pass inst in both calls rather than reworking how instName is filled, since inst is already what the code means. I'll check that inst is set before each call on every path. Leaving one call unchanged would make linking work once but fail on the second path.

The help handler passes "VXI-11update_help.chm" to HtmlHelp. I'll change it to the name of the help file that actually ships; the project files still need a check for that exact name. A test should drive the link button against a simulated unit whose device is inst0. It should confirm that no create-link error appears and that the firmware date and serial number are read back.